The Quit button on the home menu does nothing when pressed, so a player has no way to leave the game from the menu. Pressing Quit should close the game, the same way closing its window does.

In the Home constructor, Play and Settings are created and their Clicked events are wired to handlers; Settings goes to SettingsClicked, which opens the Settings menu. Quit is created and placed in the grid, but nothing subscribes to its Clicked event, so a press reaches the button and is silently dropped. I'll add a QuitClicked handler next to SettingsClicked that calls Game.Exit() on the Game stored in the constructor, and subscribe it. A named method matches the existing handlers better than an inline lambda. Exit should end the Run loop in Program's Main, and the using block there then disposes the game.

The file imports both DorriRio.Import and DorriRio.Scene. Import seems to have its own Scene type, so a bare Scene is probably ambiguous. I'll add the alias Scene = DorriRio.Scene.Scene, as another file does, so it always means the engine's scene. A test should check that a Quit press raises Clicked and asks the game to exit. It must not call Exit on the shared fixture's game.